Today the --until option only waits for clickable objects, so a host cannot wait until a chat line appears in the chat window's log. Two hosts exchanging chat cannot keep step that way. Waiting should also cover text shown in on-screen text lists, and --list should show those lists. When the awaited text appears, it should be printed, and the frame in which it starts should also run.

Right now Ui.Until loops up to frames times. In each pass it checks whether any entry from Clickables() contains the text, case-insensitively, and returns true if one does. If not, it runs one frame and sleeps for one fixedDeltaTime. An NGUI UITextList, such as the chat log, is not a clickable, so its lines are never searched. I'll add a TextLists() enumeration in a new partial of Ui. It will give the name and label text of each active list whose label is active, with line breaks joined so one string can be matched, and --list will print these entries as well. Until can then search Clickables() concatenated with TextLists(). This keeps the check in one place and avoids a second option.

On a match I print what was seen, so the log shows which line satisfied the wait. I also run one more frame before returning. Whatever appeared, for example a newly opened window, starts only on that next frame, and Unity starts it before the next frame's input reaches it. Without that frame, the next scripted input would hit an object that has not started yet. A test should wait for a chat line from the other host, check that the printed match holds that line, and check that the following click lands. Inactive lists, and lists whose label is inactive, must not match.